The GameScene tests now run the game code, and that code reads and keeps local data. Each test should begin clean. Today one test can see data read or written by an earlier run, and test runs could write into the player's real data folder. Every GameScene test should start with its own empty data folder and no cached local data.

The GameScene constructor already resets shared static state before each test. It clears World, sets Host.QuitRequested back to false through reflection, and empties the Resolutions list in ResolutionsModule. It does nothing about local data. The game probably keeps what it reads in a static dictionary on LocalModel called DataByKey. That cache outlives a single test, so whatever one test loaded can leak into the next. The folder the game writes to comes from the environment variable named by Program.KeptVariable. The new FreshData module initializer points that variable at a fresh temp folder once per test assembly, but that one folder is still shared by every GameScene test in the run.

In the constructor I will set Program.KeptVariable to FreshData.NewFolder(), so each test gets its own folder. I will also clear DataByKey through reflection, which matches how the other statics here are reset. This is better than relying on the module initializer alone, because that covers isolation between separate runs but not between tests in one run. I need to add the LocalModel using. A test should confirm that data kept by one GameScene test is not visible to the next one.